The settings have a place to remember where extracted files go, but nothing remembers where exported files should go. Every time I export, I have to pick the output folder again, and the choice is lost when the app restarts. Please make the export folder a saved setting: persisted, restored on load, and trimmed of stray whitespace when saved, just like the extract folder.

SettingsStore currently round-trips ExtractDirectory through its stored record. On load it copies stored.ExtractDirectory into the settings, falling back to an empty string when it is null. On save it writes settings.ExtractDirectory.Trim(). The stored class declares it as a string that defaults to "". There is no equivalent field for an export location, so the store cannot remember one. The simplest fix is to mirror ExtractDirectory exactly with an ExportDirectory in all three places: the stored record, the load mapping, and the save mapping.

Older settings files won't contain the new key. With a "" default on the stored property and a `?? ""` on load, both a missing key and an explicit null come back as empty, and empty probably means "ask the user" or use some default. Trimming on save matches how ExtractDirectory is handled. The settings model this maps into also needs an ExportDirectory property, and the export code and settings UI probably still need to be wired up to read and write it. A test should save a padded path, reload it, and get the trimmed value back. A second case should load a file without the key and get "".